The Bullhound's jump landing gets cut short. In status 3, the landing clip plays at speed 0.5, but the wait before status 4 is only half the clip's length. The real playback takes twice as long, so the clip doesn't finish. The wait should cover the clip's full real-time duration at its playback speed.

In status 3 the code compares check_time against the landing clip's length multiplied by its speed. The comment says the landing clip, jumpAnimation[2], plays at speed 0.5. So the threshold comes out to half the clip length. Unity's AnimationState.length is given in clip time, and at speed 0.5 a full play takes length divided by speed, which is twice the length. The multiplication has the scaling backwards: the state moves to status 4 too early and the landing pose is cut off. The right fix is to divide by speed, not to hardcode a factor, so the timing still holds if the speed is tuned later. The comment needs to change from "length*0.5" to "length/0.5" to match.

One edge case is a speed of 0. Dividing by zero gives infinity, so the transition would never fire. The comment says the speed is 0.5, but I should probably check that nothing else sets it to zero. The restart branch, which replays the clip and resets the timer when it stops early, keeps its current behaviour. A test should confirm that status 4 is reached only after about length/speed seconds, which is twice the clip length at 0.5.